In the price list summary view, a typed number whose separator the current culture treats as a thousands separator is silently misread. For example, "12,5" under a comma-grouping culture becomes 125. Such input should be read with that separator as the decimal mark, because wrong prices get saved without any warning.

The helper strips spaces and first tries decimal.TryParse with NumberStyles.Number under CurrentCulture. Only if that fails does it swap commas for dots and retry with InvariantCulture. NumberStyles.Number includes AllowThousands, so the first attempt accepts the group separator anywhere. "12,5" in an English-style culture, or "1.5" in a Spanish-style one, parses successfully as 125 or 15. The fallback that would read it correctly is never reached. I will drop AllowThousands from the current-culture attempt only. That way such strings fail there and fall through to the comma-to-dot invariant parse, which yields 12.5 or 1.5. The fallback keeps NumberStyles.Number unchanged.

The edge case I still need to check is values of 1000 or more that carry group separators, like "1.234,56" or "1,234.56", as N2 output would. The first attempt now rejects them. After the comma swap they probably have two dots and fail the invariant parse too. The comment about matching N2 text also needs a second look. Tests should pin "12,5" and "1.5" under both culture styles, plus plain "12.50" and "12,50".